The scene tests for the different animals each check "are these particles playing?" and "make this sprite transparent" in their own way. Cow and horse tests each define private helpers that do the same job under different names. Sheep and chicken tests write the full lookup of the particle system inline every time. The result is noisy, inconsistent assertions, and any change to how these checks work would have to be made in several places. I want one shared way to ask whether a named object's particles are playing, and one shared way to blank out a sprite, used the same way by every animal's tests.

In the sheep tests, each check that a celebration effect fired is written as `G<ParticleSystem>("task").isPlaying` or `G<ParticleSystem>("stars").isPlaying`. `G<T>` is probably a local find-and-get-component shortcut. Sometimes the check is joined with `G<AudioSource>("stars").isPlaying` on the same line. The chicken tests spell out `GameObject.Find(...).GetComponent<ParticleSystem>().isPlaying` in full. CowTests has its own private `Plays` and `Clear`. HorseTests has `On` and `Hide` plus a `Clear` colour constant. These are four copies of the same two ideas, under three different names.

The natural home is the shared `Stage` class, which the test files already import with `using static Stage`. I'll move `Plays(string)` and `Clear(GameObject)` there, with the same behaviour the cow versions have. `Plays` finds the object by name and reads `ParticleSystem.isPlaying`. `Clear` sets the sprite colour to transparent white and returns the object so it can be chained. Then I'll delete the private copies. They would otherwise clash with, or hide, the static import.

I'm keeping the cow names rather than the horse ones. `Plays` reads well next to the cow tests' `Sounds`. Also, the horse file's `Clear` field has to go anyway, because a field named `Clear` would conflict with the method. I won't fold the AudioSource checks in the sheep tests into a helper. The sheep tests already have `G<AudioSource>` for that, so they stay as they are. Only the particle half of each assertion changes.

Edge cases stay the same: if the named object is missing, `GameObject.Find` returns null and the test throws, just as before. No test should need to change what it asserts, only how it says it. Every sheep, chicken, horse and cow assertion should pass exactly as it did before, and the cow file should compile against the shared versions.